The bank export path in the DAL does not compile, or it binds to the wrong method overloads. The call to `AtomExportbankadd` passes the voucher file argument with `ref`, but that parameter now returns the voucher file as an output. On top of that, unused `dal` and `LD` namespace imports make names ambiguous. The export should build cleanly and still hand back the generated voucher file name.

The method records option history and then builds a `dalvezo.rel` object. It calls `AtomExportbankadd` with the Yes Bank XML file, the common object, two new `Ldcommon.ldclasslibrary` instances, the voucher date, the series and narration fields, the cash bank and exchange codes, the file path, the short date, the voucher file and the purpose. It then reads `objclscommon.gcErrormessage` and throws if `ErrorHelper.HasError` reports an error. The voucher file goes in by `ref`. The callee's signature has probably changed to `out`, and C# will not accept a `ref` argument for an `out` parameter, so I switch the call to `out tcVoucherfile`.

`tcVoucherfile` is probably a `ref` or `out` parameter of this method as well, so I still need to check that it is definitely assigned on every path, including the exception path. The file also imports `dal` and `LD` next to `Ldcommon` and `DAL`. Those imports most likely cause ambiguous type names, so I drop them rather than fully qualifying every use. A test should confirm that a successful export sets the voucher file name and that an error message from the callee still throws.